Many service calls in the backend turn a bad request into an answer that looks like a normal empty result. An unreadable report Flag gives a report with no tables. An unknown HTL_QType gives an empty supplier list. A currency request with no country gives "". A bad FromDate on the accounts report is not reported either. Callers cannot tell "nothing matched" from "your request was wrong".

These calls should report the error instead. Calls that answer in text should return the usual "<Exception><Error>…" reply. Calls that return data sets should fail with a fault that carries the error. Requests that are valid but match nothing should still come back empty.

Today these service methods wrap their work in a catch that logs and then returns whatever default fits the return type: an empty string, a DataSet with no tables, or 0. The tests state this directly. One asserts that `GetHotelBookingReport` with Flag "x" yields zero tables ("an unreadable Flag is caught: no tables"). Another asserts that `GetHtlSupplerDetails` with HTL_QType "LIST" yields zero tables. The same pattern runs through payments, eBoss calls and hotel room inserts: `MakePayment` returns "", `UpdatePayment` returns 0, and a refused eBoss login returns "".

The cause is the catch-all that swallows the exception. An empty answer is also a legitimate answer. `GetCurrencyCode` for a country with no currency really is "", and a report filter that matches nothing really is an empty table. When the failure and the real "nothing" share one shape, a client shows an empty report or treats an e-mail as free when the request never ran.

One option the code suggests is to keep returning empty and rely on the exception log. That leaves the caller blind, so I reject it. I split the fix by return type. Methods that return a string already have a convention, used elsewhere in the service, of answering "<Exception><Error>…" text: `InsertUserDetails` refusing a duplicate e-mail does this. So `GetCurrencyCode`, `MakePayment`, the fund allocation calls and `CallEBoss` should return that. Methods returning a DataSet, DataTable or number have no room in the answer for an error. For those the exception should propagate as a fault whose message carries the `<Error>` markup. The tests capture it through `Service.Fault`. For the hotel supplier query an unrecognised HTL_QType should be named plainly, as "Unknown HTL_QType", not just fall through to an empty result.

The edge cases need care. Valid requests that simply find nothing must keep returning empty. The currency test keeps asserting "" for a country with no currency, next to the new check that a bare `<Currency/>` is an error. Several reports are reached both through the client and directly through `Service.Impl()`: `GetCUGHotelBookingReport`, `CUGGetHotelBookingReportUserWise`, `CUGGetTransfeReportUserWise`, `GetAdminReport` and `GetVendorReportDetails`. Both paths must fail, so the error cannot depend on the transport layer. The bad values vary too: a non-numeric Flag, a non-numeric user id in the admin filter, an unknown vendor status, an empty transfer request, and an unparsable FromDate on `GetAccountsReport`. Each of these should be an error rather than be quietly defaulted. The paired `GetHotelBookingReportHotels` must behave like `GetHotelBookingReport` on the same bad Flag.

The implementation work spreads across many service methods. That includes the hotel, CUG, admin, vendor, transfer and accounts reports, the supplier queries, currency, payments, fund allocation, the user checks and eBoss. Where a catch both logs and swallows, the logging should probably stay, since the payment test still counts exception rows. Only the return should change, to rethrowing or to the error reply. I still need to check that `Service.Fault` returns the message for both a client-side fault and an exception thrown directly from the implementation.

In this file, the tests should pin down that each bad input gives an error containing `<Error>`. String methods should start with "<Exception><Error>", and the supplier query should name "Unknown HTL_QType". The valid-but-empty assertions should stay beside them, so the two cases remain visibly different.